When the FrmTTPO form loads an existing transaction, the lookup that fills CboSup matches on the wrong column and shows the wrong value. The detail query also leaves out the line number and note fields. The form should show the correct looked-up value and load those extra detail columns, so records reopen complete.

Right now the code takes KdSup, doubles any single quotes, and filters DTSup with a SupplierKode match. For each matching row it writes SupplierNama into CboSup.Text, so the last match wins. The DataTable behind CboSup probably holds invoice-style rows keyed by ITNoFak, with ITNo as the display value, not supplier code and name. If so, the filter either matches nothing or the wrong rows, and the combo ends up wrong or blank. I'll filter on ITNoFak and display ITNo. I'll keep the quote escaping and the last-match-wins loop, because the lookup value and the loop structure don't change.

The detail select on pembayaranhutangfaktur also needs NoUrut and Ket. Whatever reads this result later, such as a grid or the WELTEVIKTra object, probably relies on those columns. That code, and the source query that fills DTSup, both need a look to confirm the column names exist. A test should reopen a saved transaction and check that CboSup shows the matching ITNo and that the detail rows come back with NoUrut and Ket filled in. It should also cover a KdSup that contains an apostrophe.